When a player redeems a reward through a deep link, for example the welcome reward, the credits arrive but nothing on screen says why. The reward's message only goes to code listeners. The player should see a notice with the reward's message when it is redeemed. Deep links should also be handled when Facebook finishes initializing.

Today RedeemReward downloads the reward file by its ID. If the user mod runs, it calls UpdateCredits and then passes userMod.Message to OnRewardRedeemed, and that is the only thing done with the message. A download error still does nothing and reports nothing, and I'm keeping that. The scene already builds a UserModNotif object with a PlayButton, so the view exists, but UILogic has no reference to it. I'm adding a public UserModNotif field and having the scene setup assign it. After the credits refresh I set Text.text to the message, call Commit, and activate the notice. The listener callback stays as it is, so other subscribers still get the message.

Deep links currently only get handled when something calls CheckDeepLink directly. So in the FB.Init callback UserManager should call FB.GetDeepLink(CheckDeepLink). A "link <url>" command in the harness lets me trigger FB.OpenByLink by hand. The welcome test should open the link, run for a while, and then assert that credits rose by 5000, that the notice is active, and that its text is the welcome message.